On machines whose regional settings use a comma as the decimal separator, the calibrator code breaks. Pressure setpoints go to the Mensor controller in a form it does not accept, and pressure readbacks are parsed wrongly or throw. Separately, every wait-for-stable call swallows any exception as a "timed out" warning. That hides cancellation and real faults and lets a run carry on as if nothing happened. If selecting the first range fails during connection, the device is left connected. The wanted outcome is that device communication works the same under any culture, that only genuine timeouts are tolerated, and that a failed startup does not leave the connection open.

Right now the gauge-pressure path builds its command with plain interpolation of Math.Abs(thisPressure). That formats the double with the current thread culture, so under a locale like de-DE it sends something like "GP 12,5". The readback loop calls double.Parse on the first token of the RP response with no culture, so the controller's dot-decimal reply is misread or rejected. The controller protocol is culture-neutral, so both directions should be pinned to the invariant culture. The progress messages and log text can stay culture-formatted because they are for people, not for the device.

For the outgoing command I'll wrap the interpolation in FormattableString.Invariant. That keeps the string readable and formats ActiveRangeId, the sign code and the magnitude invariantly. For parsing I'll pass CultureInfo.InvariantCulture to double.Parse. The sibling absolute and gauge press-mode states, the absolute calibrator and the oven have the same pattern. They need the same treatment: invariant setpoints and invariant parses of the barometric and oven readings. That way no single path stays culture-dependent.

The bare catch blocks around WaitForStable are the second issue. They log "Timed out waiting for stable" for anything at all, including OperationCanceledException from the token and I/O failures. Narrowing each one to catch TimeoutException keeps the intended tolerance for a slow settle but lets cancellation and real errors propagate. This has to happen at every call site: the apply, vent and trap waits and the 120-second wait. I should probably check that WaitForStable really throws TimeoutException on timeout and not some other type. Otherwise this change would turn ordinary timeouts into failures.

In the connect routine, FirstRange can throw IndexOutOfRangeException when the hardware attributes hold no usable range. I'll catch exactly that, call Disconnect, and rethrow, so the caller still sees the failure but the port is released. The oven code gets similar try/finally cleanup. Tests should run under a comma-decimal culture and assert the exact command text sent and the parsed pressure value. They should check that a cancelled token now surfaces instead of being logged as a timeout, and that a FirstRange failure leaves the device disconnected.